The dashboard summary no longer matches the database. The schema now uses an IsActive flag on Children and a separate attendance records table with a text Status column. The old ActiveFlag, Attendance and PresentFlag names no longer exist. The active-children count and today's present and absent counts should be computed against the current schema again, so the dashboard opens without errors and shows correct numbers.

The dashboard snapshot builds its counts with raw scalar SQL. The active-children query filters on Children.ActiveFlag = 1, and the present/absent queries read from an Attendance table using PresentFlag = 1 or 0. The schema is moving to FullName and IsActive on Children. It replaces Attendance with AttendanceRecords, whose Status is a NOT NULL text column instead of an integer flag. Against a freshly initialized database these queries would fail on missing tables and columns, so the dashboard breaks. The fix is to point the active count at IsActive and the attendance counts at AttendanceRecords. Present becomes Status = 'Present' and Absent becomes Status = 'Absent'. This matches the status strings the report layer now selects directly. The invoice counts on PaymentStatus are unaffected.

One nuance is that Status is free text. A record with any value other than those two strings counts toward neither figure, where the old flag split every row into one side or the other. I should check what the attendance-saving code writes. A test should seed active and inactive children plus present and absent records for one date. It should then check that each count comes out right, and that records on other dates are excluded.